The local string constants in the menu's OnGUI screens are misnamed. The credits screen holds its text in a variable called helpMessage. The "You lose!" text is held in winMessage, and the "You Win!" text is held in loseMessage. On screen everything looks correct, but anyone reading or editing these screens is likely to change the wrong message. Each constant should be named for what it actually holds: credits, lose and win. The displayed text and behaviour must not change.

Each menu state in this GUI code builds a const string and passes it to GUI.Button as a label. The credits block looks like it was copied from a help block, and its constant kept the name helpMessage. The lose and win blocks have their names swapped. The block with the "You lose! Thanks for playing!" text stores it in winMessage. The block under the //Win comment stores "You Win! Thanks for playing!" in loseMessage. The output is correct only because each name is used just inside its own block. The confusion is in reading the code, not in what it does.

The fix is to rename the three locals to creditsMessage, loseMessage and winMessage, and to update the GUI.Button call that uses each one. I could instead move the strings to class-level fields or a shared table. That would be a bigger change than needed and would raise scoping questions. These constants are local to each branch, so renaming them inside each block is enough.

There is one detail to watch. After the swap, the name loseMessage moves from the win block to the lose block, and winMessage moves the other way. Each const is scoped to its own braces, so C# reuses the names without a conflict. Still, I should check that each GUI.Button call points to the renamed constant in its own block and not a leftover name. Nothing else about layout changes: the Rect positions, the style font size and alignment, and the Back button heights (.82f and .65f) stay as they are. No test exists for IMGUI text, so a quick manual check is enough: the credits, lose and win screens should each show exactly the same text as before.